Nothing checks that each item in the main window's menu opens the window it should, and the GUI test helpers cannot click a menu item, fill in an open or save dialog, or wait for a window that appears a moment later. I want tests that walk every menu item, so that broken dialogs are caught before users meet them.

The helper class can list child controls, fetch controls by name, click a control by invoking Control.OnClick through reflection, and read the lblRun status. A ToolStripMenuItem is not a Control, so that click path does not reach menu items. I plan to call PerformClick on the item instead and then pump messages. The open and save dialogs need a path typed into the file-name box. That box is the plain ComboBox whose text lacks "(*.", which tells it apart from the filter combo. After typing, the Open or Save button gets pressed. The helper returns false, probably so the answering hook leaves the dialog alone once it has been handled.

Menu windows may appear only after the click returns. I will pump DoEvents with 20 ms sleeps until a condition holds, for at most 100 rounds, about two seconds. A window that never shows then fails the title assertion instead of hanging the test. Walking all the menus will probably bring out real faults too: the nk-data grid adds more cells than it has columns, the graded retry does not dispose the old form, and the Init status runs MainOut before any calculation. Those need fixing alongside. The test should pin the exact order of window titles.